The sample session's editor starts with no current edit task, which real ArcMap never does: it defaults to Create New Feature. Tests that check a workflow leaves the task alone can only assert null, and nothing exercises a task that is already in place. The session should start with a realistic default task.

SampleHost.Build adds a bare ESRI.ArcGIS.Editor.Editor to the extensions. After StartEditing, its CurrentTask is null, so ExecutionTests asserts Assert.Null(editor.CurrentTask). That passes for the wrong reason, because any code that clears the task would also leave it null. I give the editor a DefaultTask of CreateNewFeatureTask in the same initializer expression, so every session built through Build gets it. It probably becomes CurrentTask when editing starts, but I still need to check that behaviour in the editor model. I'd rather set the default here than assign CurrentTask inside each test, because the host should look like a real session by default.

The execution test should take editor.CurrentTask right after StartEditing and later assert Assert.Same on it. That way it proves the workflow kept the very same task object, not merely one of the same type. A second test sets ReshapeFeatureTask as the current task explicitly, so it starts from a non-default task. Other tests that expect a null task will need a look.